The student-facing certificates page and exams page have no end-to-end test. A regression that stopped a registered student from seeing their issued certificate (its number and title, next to the term and level it belongs to) or their placement exam registration would go unnoticed. Add a test that seeds this data for one student and checks that both pages show it.

The test class already has helpers that cover most of the setup. School() creates a school, Student(site, school) signs up a student on a WebFormsSite session and returns the national code, and Register(school, ncode) enrolls them. From what the new assertions expect, that enrollment probably lands in a term labelled "پاییز" at level "سطح یک" with RegisterCode 21, but I still need to check that against Register. The missing pieces are a certificate linked to the registration and a placement exam the student signed up for. There is no UI flow for creating these, so I seed them directly with WebFormsSite.Exec. That means setting CertificateCount on Registration, adding a Certificate row, linking it through CertificateRegRel with number 'C-501', adding a PlacementExams row for term 7, and adding a PExamStudents row with isOK true. Seeding through SQL keeps the test focused on the rendering of the two pages.

The test should pin down three things on Certificates.aspx: the term and level label, the certificate number, and the certificate name. It should also check that StudentExams.aspx shows the exam name. The edge cases are the filters the pages probably apply, such as the school ID, the student's national code, the link's RegisterCode, and isOK. The seeded values are chosen to match them, so if a page filters on something else, the test will show it. No production code needs to change.